The win/loss screen works out the number of losses in three places by turning the user's match and win totals into text and parsing that text back into numbers before subtracting. This is hard to read, and the result is stored in a one-letter variable. The displayed loss count should stay exactly the same, but the code should read plainly and be named for what it holds. This fits the naming cleanup going on in other scripts.

Each of the three methods that fill the win/loss screen sets txtwintotalwin from CurrentUser.TotalWin. It then computes the losses as int.Parse(CurrentUser.TotalMatch.ToString()) minus int.Parse(CurrentUser.TotalWin.ToString()), stores the result in a local named c, and writes it to txtwintotalloss. Converting a number to a string only to parse it back adds nothing. It hides the fact that this is a plain subtraction, and it suggests the totals might arrive as text. The new form, which assigns TotalMatch - TotalWin directly to an int, only compiles if both fields are already integral. So I'm confident the round trip was redundant. I'll name the result totalLoss so it matches what it shows.

I'll keep the small computation inline in all three places instead of moving it to a shared helper or a CurrentUser property. That keeps the change to a rename and a simplification, with no new surface, and matches the light cleanup elsewhere. Behaviour should not change: the label still shows match count minus win count, negative values included, and is still formatted with ToString(). A check worth having is that each of the three screens shows the same loss text as before for a few pairs of totals, including zero matches.